The grid enums for column data type and input mode used to have a separate set of member names in each screen: eTypeTexte, Texte, System_String and VSTypeBool for types, and eTextBox, eCombo, NONMODIFIABLE and SELECTIONITEMDATASOURCE for input modes. They are being consolidated into one vocabulary. The types become String, Integer, Decimal, Date, Boolean and MinTimeSpan. The input modes become Standard, ComboBox, ListeChoix and Bascule. This calendar screen still uses the old names for its date, week, start/end, weekly-code and per-day columns. It needs to build against the unified enums with no change to what the grid looks like or how it behaves.

The calendar grid gri_Calendrier is built in one block. There is a hidden Date column and a week-number header. Next come the "Du" and "Au" text headers, a hidden Sem_Hebdo code and its visible label. Last, for each day, there is a combo label column followed by two hidden text columns, J{n} and J{n}_TYP. Every AddColumn and AddHeaderColumn call here passes eTextBoxColumnType.eTypeDate, eTypeNumeric or eTypeTexte. The AddColumn calls also pass eDataGridViewTypeSaisie.eTextBox or eCombo. Those member names are going away because the enums are being unified across the project, so this file has to move to the new names or it will stop compiling.

For this file the mapping is one-to-one. eTypeDate becomes Date and eTypeTexte becomes String. eTypeNumeric on the week number becomes Integer, since a week number is a whole number and the other screens map their numeric week column to Integer too. eTextBox becomes Standard. eCombo on the day label columns becomes ComboBox, not ListeChoix. The day label column is an editable dropdown fed by v_lstGridItemSource, and ComboBox is the name that keeps that meaning. ListeChoix is what the other screens use where they used to say SELECTIONITEMDATASOURCE. I still need to check that ComboBox exists as a member and behaves like the old eCombo. If it does not, the day columns would silently lose their dropdown.

I am deliberately changing nothing else. Widths, the read-only flags and the per-column settings all stay as they are: visibility, export visibility, selectability, back colour, sort mode and auto-size. The comments say the day loop relies on an offset of 6 for indices. No columns are added or reordered here, so that offset stays valid. I could add a compatibility alias inside the enum instead, but then two vocabularies would live on. That defeats the purpose of unifying, so I am updating the call sites instead.

There are edge cases to check. Switching eTypeNumeric to Integer could change formatting or parsing if the old numeric type allowed decimals. Week numbers are integers, so that should be fine. The hidden J{n} and J{n}_TYP columns are populated from code, not typed in, so their type change from eTypeTexte to String only matters if the grid uses the type for conversion. Both are text either way. I also need to confirm that each AddColumn overload still resolves to the same one. The per-day calls pass a trailing item source, and the Date and Sem_Hebdo calls do not. Renaming enum members should not change overload selection.

Other files need the same treatment, and several already get it: the resource calendar form, the availability grid and the day-list screen. Any remaining references to the old member names anywhere in the solution have to be found and renamed, because the build will fail on each one. Resource-string keys and column DataPropertyNames are untouched, so data binding and localisation are unaffected.

A test should build the calendar grid in both editable and read-only modes. It should then check that the column count, order and names match what was there before: Date, Num_Sem, Du, Au, Sem_Hebdo, Lib_Sem_Hebdo, then J{n}_LIB, J{n} and J{n}_TYP for each day. It should check that the day label columns still offer a dropdown, and that the Date column is still typed as a date so sorting and formatting work. It should also check that week numbers display as integers.